In the sold-out view, the page-size calculation uses misleading local names: the throwaway ProductItem is called `t`, and its content element is called `items` even though it is a single tile. This makes the column, row and tile-width arithmetic hard to follow. It should read clearly and match the counter view's naming, with behaviour unchanged.

On a size change, the handler builds a ProductItem, takes its Content as a FrameworkElement, and uses that element's Width, Height and Margin. It floors the columns and takes the ceiling of the rows. It returns early when no whole column fits, then stretches width_product_item to fill the row and sets PageSize to col * row. The name `items` suggests a collection, but the value is one tile template, so I rename it `tile`, and `t` becomes `product`. The counter view's similar calculation is getting the same names, so both places will read alike.

This is a rename only, so the arithmetic, the col == 0 guard and the rounding rules must stay exactly as they are. I'm not merging the two views' calculations into a shared helper here. They differ in the ProductItem constructor argument, so that is a separate decision. If there is a test, it should check that a 1000-wide display with a 180 tile and 5+5 margins still gives 5 columns and a tile width of 190.